On the gravity-switch tutorial level, the tutorial character is supposed to walk up the wall for a while and then turn around and walk back down. Today it turns its sprite around after the first stretch but keeps moving upward, so it drifts away from the pink tiles it is meant to demonstrate on. It should come back down as far as it went up, facing the other way. A test should pin this behaviour down together with the pink-tile tint.

In SwitchGravityTutorialCharacter, phase 0 counts frames, and at timer 80 it switches to phase 1, resets the timer, sets the MovingObject velocity and flips localScale.x to 1. That velocity is set to (0, 0.03, 0), which is the same upward speed as before, so only the flip changes. The comment even describes this as two phases "that differ only in the sprite's horizontal flip." The fix is to negate the velocity to (0, -0.03, 0) and rewrite the comment. I'm not adding a separate turn state, because the phase machine already marks the right moment.

For the test I play "gravity switch" level 2. I put three pink_block tiles and a tutorial_character on the left face. After one frame the tutorial should have 3 pinkTiles. Then I run 133 frames and track the lowest and highest y. The span should be about 2.4, which is 80 × 0.03. The walker should end back near its lowest point, and localScale.x must have reached 1. With the character on that face, the pink material's _Intensity should have faded to 1. I still need to check how phase 1 ends after its 80 frames, so that the later frames in the run don't move the character again.